The generated wrappers for the OCCT sequence collections point at native structs named only by a number: NativeSequence2, NativeSequence3, NativeSequence4, NativeSequence5 and so on. Reading Plate_SequenceOfPinpointConstraint, or any sibling such as ChFiDS_SequenceOfSurfData, HLRBRep_SeqOfShapeBounds or TColStd_SequenceOfHExtendedString, nobody can tell which native layout a wrapper binds to without looking it up. A wrong pointer cast between these types also slips through review easily. Each wrapper should refer to a native sequence type whose name says what the sequence holds. Behaviour must stay exactly the same.

Plate_SequenceOfPinpointConstraint works through raw pointers to global::NativeSequence3. ToNativePointer returns null for IntPtr.Zero and otherwise casts the handle to that type. Both Cast overloads wrap the same cast, one passing deleteOnFinalize through. Clone builds a non-owning wrapper over NativeInstance. GetEnumerator hands the pointer to Plate_SequenceOfPinpointConstraintEnum, which keeps it as _mixinVector along with a NativeSequence3.Iterator* named _iterator. The numeric suffix says nothing about the element type. Every sibling wrapper has the same problem: NativeSequence2 backs the surf-data sequence, NativeSequence4 backs the extended-string one, NativeSequence5 backs the shape-bounds one.

The underlying problem is that element identity lives only in the wrapper's class name, never in the native type it casts to. A numbered scheme also breaks when a sequence is added or removed, because the numbers would shift or leave gaps. Naming each native struct after its element, as NativePinpointConstraintSequence here, fixes both issues. I considered adding comments or aliases next to the casts. I decided against it because the numbered names would remain the real identifiers and keep leaking into new code. A rename is purely nominal, which keeps the risk low.

This file needs every occurrence replaced: the return type and cast in ToNativePointer, the casts in both Cast overloads, Clone, GetEnumerator, and the enumerator's field, iterator field and constructor parameter. The nested Iterator type must be reached through the new name too. Nothing else changes. The zero-handle checks stay, Clone still passes false so it never owns the native memory, and the enumerator still sets _owner to keep the wrapper alive. The doc comments on ownership remain accurate as they stand.

Outside this file, the native struct declarations themselves must be renamed. That includes their Iterator nested types and any interop declarations that use them. The sibling wrappers get the same treatment: the surf-data, shape-bounds and extended-string sequences each move to their descriptive names. The extended-string wrapper declares ToNativePointer and Cast with "new", so its base type's signatures probably need a look to confirm the hiding still lines up. I also still need to check for any other references to the numbered names, including code that is not obviously part of the sequence wrappers. One stale reference would fail the build, which is at least a loud failure.

Since behaviour should not move, a test should pin down the existing contract under the new names. Cast(IntPtr.Zero) and ToNativePointer(IntPtr.Zero) return null. Clone shares the native instance without taking ownership. Enumerating a populated sequence yields the same elements in the same order, and Reset and Dispose work as before. A clean compile of the whole project is the main check that no numbered reference remains.